The barcode base class that this renderer derives from has had its zone-size fields, its top-coordinate field and its renderer member renamed. This file still uses the old member names, so the project no longer builds. It needs to move to the base class's current members everywhere it measures or draws. That covers the height and width calculations, the embedded-text rendering path, bar drawing and the supplement. Output must stay exactly the same: every bar, caption, check digit and add-on should land at the same coordinates with the same sizes as before.

This renderer works entirely from state it inherits. The height calculation is `yDimension` plus the top and bottom zone module counts multiplied by `xDimension`. The width calculation adds the supplement gap and the trailing zone when there is an add-on. In `Render`, non-embedded layouts go to `base.Render()` and then `RenderSupplement`. The embedded path works like this:
- It fills the background from `left` and the top coordinate.
- It takes the top and bottom zones off `actualHeight`.
- It offsets the first digit by the quiet zone and draws the two caption halves (or the single encoded string) through the renderer.
- It places the check digit after the base width, minus the quiet and trailing zones.
The supplement is centred vertically from the top coordinate plus the top zone times `halfXdim`.

Each of those reads now points at a member that probably no longer exists under the old name. The new names are `SelectMenuItem` for the top zone, `PrintDialog` for the bottom zone, `RemoveAspect` for the quiet zone, `NavigateGroup` for the trailing zone, `SortComponent` for the top coordinate and `logID` for the renderer. They are unclear and say nothing about what they hold. So I have to map each old name to its replacement with care and not go by how the names look.

I could add forwarding properties with the old names to the base class. That would keep this file untouched, but it would leave two names for one value and hide the next place that drifts. The rest of the project is being moved over directly: the rich media annotation now links through `CosDictionary`, and the annotation rectangle getters and `CreateAppearance` now use `Rectangle`. So I'll do the same here and replace every reference in place. Every expression keeps its shape, and only the identifier changes. I must not touch locals such as `startY`, `barWidth`, `halfXdim`, `supplementGap` or `firstDigitWidth`. Swapping top and bottom, or quiet and trailing, would still compile and would quietly shift the output. So I'll check each substitution against the meaning of the old name rather than relying on the build.

`SelectMenuItem` used to be the name of the annotation rectangle property in other classes. It now names the top-zone size in the barcode hierarchy. These are different type hierarchies, so nothing should clash, but I want to confirm that no barcode type also inherits from annotation code. The supplement caption uses the qualified form `this.renderer`, and that has to become `this.logID` as well. The qualified and unqualified forms are easy to miss in different ways. I'll also make sure no stray `top` is left in this file.

The sibling barcode renderer being updated alongside this one still passes `top` to its `FillRectangle` call, while everything around it uses `SortComponent`. That file needs a look to see whether `top` still resolves there and means the same thing. Here I'm using `SortComponent` for the background fill too, which keeps the fill consistent with `startPoint`. Other subclasses of the same base need the same sweep. The build will point to them, but only reading them will catch a wrong mapping.

A test should compare output before and after on fixed inputs. For EAN-13 style codes, I want to capture every `FillRectangle` and `DrawString` call with its coordinates. The cases to cover are:
- caption top, bottom, both embedded variants, and none;
- with and without a supplement;
- with a background colour set.
Checking the computed height and width for non-zero top, bottom, quiet and trailing zones would catch any zone that was mixed up with another. Asymmetric values, such as a top zone that differs from the bottom zone, matter here because equal values would hide a swap.